Three rough edges need fixing. First, signing in without a network gives the user no clear message. The login screen should say "No connection to the server. Check the network and try again.", and signing in should work normally once the phone is back online. Second, alerts whose text spans several lines with an indented part, such as a gate code on its own line, should appear on the Alerts board with their line breaks kept. Third, after connectivity changes on the Alerts board, one tap on the update banner should open the update link exactly once, not repeatedly.

Today the login test signs in only with the network up. It checks the wrong-password error on the passwordLayout field and then the site picker. Nothing covers a login attempt while offline, and I expect it probably fails with no message or a generic one. I want the offline case to put a clear error on the login screen: "No connection to the server. Check the network and try again." After the user goes back and comes online, the usual flow must continue: wrong password, then the right one, then choosing tasks2.taskserver.example. I still need to check where the login request catches its failure so a connection error can be told apart from a rejected password.

The alerts case is less obvious. The alert body "Gate code changed:" is followed by a blank line and an indented "4711". The row should read "Gate code changed:\n\n4711\n" and then the column separator. So the line breaks stay, the indentation is dropped, and a trailing newline comes after the indented line. That looks like the body goes through a formatter that treats the indented line as a block of its own. I need to confirm how the sticky board builds its row text before I decide where to normalise it. Matching the whole row prefix, up to " | ", pins the exact text instead of just a leading word.

The banner problem is the one I trust least. In the update test, the banner on the main screen already opens the update URL correctly. On the alerts board, each change of state probably adds another click handler or queues another intent. That is why I open the alerts board and run "refresh" and "wait" before tapping alertBanner. A single tap on alertBanner has to start the ExternalActivity only once. The check is what "back" leads to. If two activities were started, the last screen would still be the external view. The correct result is the MainActivity titled "Alerts". So I compare from the last "> screen" onward, since earlier screens in the same run also contain the external activity. The fix should make the banner's click binding idempotent, replacing the handler instead of adding one. Guarding with a time-based debounce is the other option, but it would hide the duplicate binding rather than remove it.

Beyond this test file, the login error string probably needs a resource entry. The connectivity handling on the alerts board needs a look too, so that going offline and back online does not leave the board in a stale state before refresh.